Reopening a row in the input list to edit it, such as Fahrer or the km rows, or the free-text target, does not start from the value already entered. Cancelling the keyboard should leave that value unchanged instead of replacing it. Editing should continue from the current text, so users can correct entries without retyping them or losing them.

In the input list's click handling, every row except Zielort writes whatever `KeyboardDialog.Show` returns straight into its field, and into the matching Info field when there is one. The Manuel path does the same for "manuel" and "target". The argument passed to `Show` is one of the fixed strings `strNumbers`, `strText` or `strNumberText`, never the field's current text. Judging by how the result is used, that argument is probably the text the keyboard opens with and hands back on cancel. If so, cancelling overwrites "Hans" with that fixed string.

The simplest fix is to pass the field's own current text, `mFields[fields[row]].Text` or `mFields["manuel"].Text`, so that editing starts from it and a cancel gives it back unchanged. This also removes the `row >= 5` branch. The comment now says every row other than Zielort edits its value on the keyboard and no longer claims the km rows are digits only. I still need to check whether `strNumbers` really limited km input and, if it did, where that limit should live now. A test should enter "Hans" for Fahrer, reopen that row, close the dialog without confirming, and then carry on with the normal flow, which pins down that the cancel leaves the entry intact.